MainPage currently fails to compile. Its partial files declare the parameterless constructor twice, and they repeat the XamlCompilation attribute. A hand-written InitializeComponent clashes with the one generated from the XAML, and the Common.ViewModels interface names may not resolve from inside Mobile.Views. The page should build from its XAML plus the code-built tabs, keep the tabs in the intended order, and expose its view model.

Right now this part of MainPage defines its own constructor and a private InitializeComponent. That method assigns Resources from CreateResources, sets the title, adds toolbar items, and appends the three code-built tabs. Another partial file also declares MainPage() and calls InitializeComponent, which the XAML generator defines as well. XamlCompilation sits on several partial declarations. So I get duplicate members and a duplicate attribute. I keep the constructor and the attribute in one file only, and I rename this method to BuildTabs so it stops colliding with the generated one. The constructor has to set Resources before InitializeComponent, because the XAML probably looks up the code-built resources. BuildTabs then runs after the XAML has loaded, and the view model is created last. I also store it in a MainViewModel property as well as in BindingContext. In the explicit interface implementations I qualify the interface with global:: so that a nearer Common namespace can't shadow it.

Because XAML-built children may already exist when BuildTabs runs, appending would push the code tabs after them. I insert the new-and-accepted tab at position 0 and the in-progress tab at 1. Completed-and-rejected is still appended, so it comes after any XAML tabs. A test should construct the page and check that it compiles and loads. It should check the tab order, that Resources["BooleanInverter"] resolves during XAML loading, and that BindingContext is the same object as MainViewModel.